The enemy movement routines in AllEnemiesAI (walking, running after a jump, running, jumping or falling, climbing the tower, slow walking) each compute their next position in a verbose, repetitive way that is hard to read and easy to get wrong when copied. EnemyRaycasting also declares a local start position that nothing ever uses. I want this tidied so that each movement step reads clearly as "current rigidbody position plus velocity times frame time" and the dead local is gone. How the enemies move, shoot and animate must stay exactly the same.

Every movement method in this class ends with the same kind of MovePosition call. The argument is a new Vector3 made from the x, y and z of the Rigidbody's position, one at a time, plus velocity times Time.deltaTime. That means three extra GetComponent<Rigidbody>() lookups per call, plus one more for the call itself, and all they produce is a copy of a value that is already a Vector3. Rigidbody.position is a struct property, so reading it already returns a copy. Rebuilding it field by field adds nothing. The expression is just noise, and it has spread by copy-paste into EnemyWalk-style code, EnemyRunAfterJump, both branches of the jump/fall routine, EnemyRun, EnemyClimbOnTower and EnemySlowWalk.

My fix is to pass the Rigidbody's position straight into the addition in each of those calls. The result is the same vector, so positions stay the same frame by frame. I also considered a bigger cleanup that the code itself points toward: caching the Rigidbody in a field during Awake or Start and using it everywhere, or pulling the repeated "set position from velocity" step into a shared helper. Either would also cut down the many remaining GetComponent calls for the constraints and the Animation component. But this task is about readability with zero change in behaviour, and adding a field or helper touches more surface and needs more care around initialisation order. So I'm keeping this pass small: one expression swap per site, with the surrounding logic left alone.

The other item is the unused startPos local in EnemyRaycasting. It is set to (0, 0.25, 0), and from what I can see it is never read. The direction is computed from Camera.main's position minus muzzelFlashPosition's position, and the raycast setup uses that. Removing the local changes nothing at runtime. I'll check the rest of the method body before deleting it, to confirm no later line refers to startPos, since that would break the build.

Edge cases are few because the arithmetic is the same. The velocities differ per method. The climb uses (0, 1.5, 0) through model.TransformDirection. The fall uses (0, -5, 0). The jump uses JumpAmount. The slow walk uses (0, 0.55, 5). The walk and run methods use localSpeed. None of these values or the constraint settings change. In the climb and jump paths the constraints freeze X and Z position before MovePosition runs, and that order stays the same. Floating-point results are identical because the components are copied, not recomputed.

Nothing outside this file should need to change. The method names, signatures and fields stay as they are, so callers and any inspector setup are unaffected. I'll still search the project for other scripts using the same component-by-component position pattern. If there are any, they can get the same treatment separately instead of being folded into this change.

For verification there is no logic to unit test beyond equivalence. The useful check is a play-mode test. Place an enemy with a Rigidbody, call one of the movement methods for a fixed number of physics steps with a known deltaTime, and check that the resulting position equals the start position plus velocity times elapsed time, for both a horizontal walk and the vertical climb. Run the same test before and after the change and the numbers should match exactly. Also confirm the project compiles with no new warnings.